The logger application does not build cleanly. Several source files still import the Windows API Code Pack shell and dialog namespaces, the status and error texts are looked up under a resource namespace the build does not provide, and the main form's class pieces do not line up. The types for the device database and the ECU configuration are also not available to the build. I want the project to compile without the Code Pack dependency, with the status and error messages still resolving, so that work on the remaining features can go on from a building tree.

The main form is a partial class. The file that holds the 100 ms periodic timer also opens with a long block of field declarations. It declares the ECB client, the device database and config file objects, the two BackgroundWorker jobs, the ecustate_t state, the busy flags, and the DataFreq6Hz and DataFreq3Hz fallback limits. It then declares the form controls and a set of static database, memory-table and ECU-variable fields, such as the clearlogger_states and runlogger_states histories. One of these lines, txtEcuTypeVerification, has no access modifier, unlike its neighbours. The file also imports Microsoft.WindowsAPICodePack.Shell and .Dialogs.

I am treating the build failure as two problems at once. The first is the Code Pack. Its namespaces are imported in this file and in several others: the ECU write-configuration file and a handful of files that only pull in the Dialogs namespace. If the package is not referenced, every one of those using lines breaks the build. Nothing I can see in these files needs the Shell namespace, so removing the imports is the direct fix. Still, I need to look through each of those files for a remaining CommonOpenFileDialog or similar use. Once the import is gone, that would turn into a hard error, and it would then need a plain WinForms dialog instead.

The second problem is where state lives. The partial form has to declare each member exactly once across all its parts. I am moving this block out of the timer file so the timer file holds behaviour only, and the fields sit with the rest of the form's state. The code here still reads and writes m_ecustate, the database_* and *_address statics, the filter histories and the controls. So I have to confirm that every name is still declared once in one part of the class, including the two constants and txtEcuTypeVerification. The doc comments on m_ecustate (written only at the end of PeriodicTimer100Msec) and on the filter histories (ResetConnection restores the exact starting contents) describe real rules, so they should go with the fields. The starting values of the two five-entry byte arrays must also stay exactly as they are.

Resource access also has to change. The write-configuration code refers to ECULogger.Properties.strings for every status and error text. I am pointing it at ECULogger.strings so it matches the generated resource class. Any other file that still uses the Properties path probably needs the same edit, and a project-wide search will settle that.

For the device database and the ECU configuration, I am adding classes whose public surface matches what the form calls. CDeviceXML gets the Channel_t struct and the CAN, endian and memory getters. CECUConfiguration gets the load/save, real-time, flash-pointer and dump methods. Each body throws NotImplementedException tagged with the issue it belongs to. This keeps the build honest without pretending the behaviour exists. The catch is that any runtime path that constructs CDeviceXML or CECUConfiguration will throw immediately, so the app builds but cannot yet load a database or read a config.

A test should pin down that the solution compiles with no reference to Microsoft.WindowsAPICodePack anywhere. It should also check that the status and error strings used by the write-configuration path resolve through the new resource path. A small check that ResetConnection leaves clearlogger_states and runlogger_states at their declared starting contents would catch any slip in moving those initialisers. For the new classes, a test can assert that the unimplemented calls throw NotImplementedException, so nobody mistakes them for working code.